The admin pages tag their log entries with an inconsistent mix of category values: pinyin names like CaoZuoJv and CaoZuoHuiYuan, plus Other, InfoEdit, 会员管理 and 返水. Because of this, filtering the log by kind of action gives patchy results. Every admin action should instead be filed under a small, consistent set of Chinese categories, so that operators can reliably find manual changes, member operations and finance actions.

In this page, deleting, updating and inserting return-money (返利) settings through BLL.ReturnMoneyBLL all log with MODEL.Log.LogType.CaoZuoJv. Nearby pages use a scattered mix for similar manual admin actions: CaoZuoJv for system settings, Other and InfoEdit for hot-item changes. The log categories are being consolidated into a Chinese-named set of values: 后台手动操作 for manual back-office changes, 后台操作会员 for member operations, and 后台财务相关 for money movements. The Money_Jia_Jian and MoneyType enums are renamed in the same spirit. A rebate setting is a back-office configuration change, not a money movement. So all three calls here belong under 后台手动操作, not 后台财务相关. The message text and the Session["admin"] formatting stay as they are; only the category argument changes.

The old enum members are probably being removed, so every caller across the admin pages has to move over together, or the build breaks. I still need to search the whole project for CaoZuoJv, Other, InfoEdit, 会员管理 and 返水, and check whether any log-viewing page or stored data depends on the old numeric values. A test should confirm that deleting, updating and adding a rebate row each writes one log entry typed 后台手动操作 with the unchanged message.